A star that nobody collects stays on the field forever, and because the item flag stays set, no new item or star ever comes. A dropped star should leave after its lifetime, as items do, so play keeps going. Also, the debug music-list check should start on a bought theme (sea) and confirm that theme's music is playing before switching.

Today `_Game_Star_0_Data` holds a `LifeTime`, but its `Update` is empty, so nothing counts it down. A star left lying keeps `_Item_Remain` true on the item manager, and the spawner stays paused. The star script now counts `LifeTime` down and hides itself when it runs out. On disable it clears `_Item_Remain`, puts itself back at local zero and restores its lifetime, so collection and expiry both leave it ready for reuse. I am doing the reset in the star's own disable handler rather than in the manager, so it runs whichever way the star goes. The play test then has to pin this down. After the laser pattern check, I tap `Debug_PatternList` again, which probably leaves the pattern state, and drop a star with `Drop(0, 0, 0, 0)`. Within 4.5 seconds it must be inactive, with `_Item_Remain` false and its local position back at zero. Within 5.5 seconds the next spawn (`other`) must be active again.

For J19, `Begin(false)` no longer fits. I start fresh, set `HaveSkin_Stage1` and `SkinIndex_Stage` to 1, and start, so the sea theme is bought and selected. I then assert that the BGM clip is `BGM_sea` before the list is opened, so the later switch by a clip's button starts from a known theme track.